The PauseWebService test helper fails on machines where the standalone kill program is not installed, such as minimal container images without procps. Those test runs break. Pausing and resuming the web service process should work without depending on that package.

PauseWebService runs the external "kill" executable with -STOP and the web process id. A background thread sleeps for the given milliseconds and then runs "kill -CONT" the same way. Process.Start needs a real kill binary on the PATH. On images without procps there is none, so the helper fails and the web service is never paused. The POSIX shell has kill built in, so running "/bin/sh -c" with the same kill command gives the same signals without that package. I keep the structure as it is: WaitForExit on each call, and the background thread for the resume. I also update the doc comment to say why the shell is used.

The quoting is simple. The pid is an integer, so no escaping is needed. A test should check that the process really stops and then resumes after the delay.